The BLE plugin's shared state and paging methods use names that hide what they hold. `gattServer` is really the list of discovered GATT services. `SelbetiaCharacteristic` and `SelbetiaCharacteristic_on` hold devices, not characteristics. `run_time_stamp` is an interval, `countaa` and `countbb` say nothing, and `PedometerDevices` is a single device. `GetBioDataFileListlimit` and `GetHealthDataFileListlimit` take parameters called `start`/`end`, but they are used as a SQL limit and offset. The names should say what each value means so the code can be maintained without guessing, and the behaviour must stay exactly the same.

The static fields on `Ble` are the shared state between the adapter, the GATT callback and the device class. Today `gattServer` is set from `gatt.Services` in `OnServicesDiscovered`, and the device's init loop iterates over it to find characteristics, so it is a list of services and not a server. `SelbetiaCharacteristic` and `SelbetiaCharacteristic_on` are typed as `List<BleDevice>` and `BleDevice`, and they are cleared together when the device disconnects. That points to the devices currently being notified, not to characteristics. `PedometerDevices` is one `BleDevice` that `HandleTimer` calls `TimerReadRTC` on. `run_time_stamp` is multiplied by a record index to step back in minutes, so it is really a recording interval. I plan to rename these to `gattServices`, `NotifyingDevices`, `NotifyingDevice`, `PedometerDevice` and `record_interval`. `countaa` and `countbb` are opaque. From how they are probably used around raw data, I will call them `raw_data_count` and `raw_data_ms`, but I still need to confirm each use site matches those meanings before settling on them.

The paging methods are the more important fix. `GetBioDataFileListlimit(uid, start, end)` forwards to `GetSqlite_biodata_filelist_l`, and that method builds `limit " + str + " Offset " + end`. So the first int is a limit and the second is an offset. The names `start`/`end` invite callers to pass a range, which would give the wrong pages. The Database method also formats its ints with a date pattern into `sd`/`ed` and then never uses them. That looks like leftovers from the DateTime overloads next to it. I will rename the parameters to limit/offset through both layers, update the XML doc params, and drop the dead locals. The order of the two ints is unchanged, so existing positional callers keep working. Callers that use named arguments (`start:`/`end:`) will break and need updating.

I am choosing plain renames over any restructuring, such as wrapping the state in an object or changing the paging signature to a range. Those would change behaviour or the public surface more than this cleanup warrants. These fields are public static, so external consumers that touch them will need to follow the renames as well.

The renames ripple outward. The GATT callback uses `NotifyingDevices`, `NotifyingDevice`, `gattServices`, `record_interval` and `PedometerDevice`. In the pedometer read path, `Peddle_Meter` becomes `PedometerCharacteristic` in the device class, and it makes sense to tidy the same neighbourhood there. That means `qq` becomes `quality`, `Datestr` becomes `index_byte`, the unused `abc` and `info` locals go, `rowdata` becomes `rawdata`, `verson` becomes `version`, and the `count_i/e/p` sums get clearer names. The init loop variable `gatt` is really a characteristic. Everything must compile after a full search for the old identifiers, including any other files I haven't touched yet.

For tests, behaviour should be identical. The list methods should still return the newest rows first, with the first argument limiting and the second skipping, both with and without a uid. The pedometer timestamp should still equal now minus index × `record_interval` minutes. A disconnect should still leave `NotifyingDevices` empty and `NotifyingDevice` null.